The SubPool class uses unclear local variable names: "testing" in the loop that looks for a poolable ready to pull, and the typo-like "poolablez" in AddObject. Rename them to clear names so the pooling code is easier to read and maintain, with no change in behavior.

In SubPool the pull loop walks poolables by index. It stores each element in a local named testing, checks ReadyForPull, and sets target and breaks at the first match. AddObject calls the PoolObjectCreator delegate with prefab and this. It parents the result under transform and adds it to poolables only if the list does not already contain it. The local holding that result is named poolablez. The trailing z is unclear and looks like a typo. In the loop I use candidate, because the value is a candidate for pulling. In AddObject I use poolable, because it names the single Poolable being added to the poolables list.

Both locals are scoped to their methods, so renaming them touches nothing outside. Logic, conditions and ordering stay the same. The Contains guard against duplicates and the first-ready-wins break keep their behavior. No new test is needed. Existing tests of pulling and adding objects should still pass unchanged.